The USB descriptor structs in the HID namespace have misspelled private field names: "blength" in DEVICE_DCESCRIPTOR_STRUCT and "bLegth" in ENDPOINT_DESCRIPTOR_STRUCT. A HID capabilities field also carries a stray doubled comment marker. These should be cleaned up to match the standard bLength naming, for readability and consistency.

DEVICE_DCESCRIPTOR_STRUCT and ENDPOINT_DESCRIPTOR_STRUCT mirror USB descriptors. Their first byte is the descriptor length, conventionally named bLength, and the other fields already follow that style: bDescriptorType, bcdUSB, bEndpointAddress. Only the length field is off, spelled "blength" in one struct and "bLegth" in the other. Separately, the Reserved array attribute above NumberLinkCollectionNodes has a "////" comment before "用于扩展的". I'm making it a normal "//" comment and leaving SizeConst = 17 unchanged.

The fields are private and stay in the same declaration order. Since layout depends on order and type, not name, marshalling to native descriptors is unaffected. I'll fix only the misspelled fields rather than also renaming the odd struct name DEVICE_DCESCRIPTOR_STRUCT, which could have callers elsewhere. I still need to search the project for any reflection or name-based access to the old field names. A test should confirm Marshal.SizeOf for both structs is the same before and after the rename.